Many commands in the main window do nothing when used. Dropping thumbnails onto one of the ten folder buttons moves nothing. The context-menu entries that copy to a folder or to one of the sample patients, the image search, "zu Patient" and the export all do nothing when clicked. Moving the second splitter does not update the layout. The code behind each action is there, but nothing calls it. Each of these controls should again run its action exactly once per click, drop or splitter move, so users can file, copy and export pictures from the main window.

Each of these subs in frmMain has the usual designer signature: sender plus a DragEventArgs, EventArgs, SplitterEventArgs or PaintEventArgs. None of them carries a Handles clause. Unless AddHandler code wires them somewhere, they are never called. The affected handlers are the ten btn_Menu_N_DragDrop handlers, ToolStripMenuItem5 to 14, which call _file_versch with "01" to "10" and the matching button name, and ToolStripMenuItem15 to 24, which call _file_versch_DEMO_patient with 1 to 10. The rest are BildsucheToolStripMenuItem, ZuPatientToolStripMenuItem, ExportierenToolStripMenuItem, SplitContainer2_SplitterMoved and a few empty Paint and RegionChanged stubs. The bodies look correct. They are just not connected to anything.

The simplest fix that fits the form is to give each sub a Handles clause naming its control and event. Other parts of frmMain already work this way: frmMain_Resize and frmMain_Shown use Handles Me.Resize and Handles Me.Shown. The partial files that go with this one need the same treatment for EinstellungToolStripMenuItem, BeendenToolStripMenuItem, BackupToolStripMenuItem1, RestoreToolStripMenuItem and the patient-picture items, so I will do them together. I could instead wire everything with AddHandler in Load. That would put the connection far from the method and break from the form's own convention, so I am not doing that. Handles needs the controls to be declared WithEvents. That is the designer default, but I still need to check it for each name, including SplitContainer1, SplitContainer2 and the numbered ToolStripMenuItems.

There is a real risk of double wiring. If the designer file or other code already calls AddHandler for any of these events, adding Handles makes the handler run twice. A drop or a menu click would then try to move or copy the same files a second time. Before I finish I need to search the project for AddHandler and for the designer's event hookups on these controls, and remove any duplicates.

I am keeping the arguments as they are. The drag-drop handlers pass sender.name twice, because _file_versch looks up the folder by button name. The menu items pass the two-digit code together with the button name. I am only changing which events reach these methods, not what the methods do. SplitContainer1_Panel1_Paint is empty, so I will let it handle both SplitContainer1.Panel1.Paint and SplitContainer2.Panel1.Paint. That costs nothing, and it avoids a second empty stub.

Some edge cases need checking. Dropping onto a button only works if the button has AllowDrop set and a DragEnter handler sets an allowed effect, so those settings still need a look. SplitterMoved now calls SplitterSizeChanged on every move, including moves made by code during layout. I should confirm that SplitterSizeChanged copes with being called early, before the form is fully laid out. ExportierenToolStripMenuItem opens a FolderBrowserDialog, and cancelling that dialog should leave no partial export behind.

A test should confirm that each handler fires exactly once per user action. It should check that dropping onto btn_Menu_3 reaches _file_versch with "btn_Menu_3" for both arguments. It should check that ToolStripMenuItem5 to 14 map to "01" to "10" with the matching button names, and that ToolStripMenuItem15 to 24 map to sample patients 1 to 10 in order. Moving the second splitter should call SplitterSizeChanged with the current height and width of SplitContainer2.Panel1. One more check should show that no handler runs twice, which would reveal leftover AddHandler wiring.